In the Rich behaviour, every place that swaps the texture on one of the textItem display objects is spelled out in three steps. A local copy of the array is taken, the renderer's material is pulled into another local, and only then is mainTexture assigned. This happens in Start and in each hover branch of Update. The noise makes it hard to see which slot gets which image. The setup should read as direct one-line assignments with exactly the same behaviour, matching the cleanup being done in Strong.

Right now Start sets textImg[0] on all four textItem slots. In Update, hovering an entry writes a specific image into a specific slot. "1loss" puts textImg[1] on slot 0, "2death" puts textImg[2] on slot 1, "3weight" puts textImg[3] on slot 2, and "4time" puts textImg[4] on slot 3. There is also a loop that resets each slot whose itemOn[i] is false back to textImg[0]. Every one of those writes goes through a throwaway array variable, array through array5, plus a throwaway Material local. The locals add nothing. Copying the array reference doesn't snapshot anything, and the material local is just the same object the renderer returns.

I'll collapse each write to textItem[n].renderer.material.mainTexture = textImg[m], keeping every index pair and branch exactly as it is. Making Start loop over the four slots is tempting. But the hover branches use fixed per-key mappings, and I want the edit purely mechanical, so I'm keeping the explicit statements. The same mechanical rewrite applies to the targets/messages assignments in Strong, which should keep that file's index pairs as well.

One thing to check is that accessing renderer.material still happens once per assignment. Both forms touch it exactly once, so per-renderer material instancing behaves the same. No other logic changes: the objTag/audio check that follows is left alone. A test, or a quick in-editor check, should pin down that after Start all four items show textImg[0]. Each hover key should set the expected image on the expected slot, and slots with itemOn false should revert to textImg[0] while the others keep their image.